The browser-pack code is littered with misspelled or inconsistently cased names. The outer panel that holds each browser and its control strip is called a "rapper" panel everywhere, and other accessors and helpers mix lower-case and Pascal-case names (for example getnewButton, hideclosebutton, InsertInEechAddressBox). This makes the code hard to search and read, and a confusing guide for newcomers. Everything should use correct spelling and the project's usual Pascal-case convention, with no change in behaviour.

BrowserPack builds an outer panel that docks a bordered browser panel and the control panel together, and exposes it through GetRapperPanel. In this display handler, DisplayPanelAt holds it in a local rapper_pnl, sizes and positions it, adds it to multipleBrowserPanel and shows it. The two loops that trim surplus packs hide it through the same accessor. The misspelling comes from the field, the setter and the panel's Name string, so fixing only call sites is not possible. The accessor and field in BrowserPack have to be renamed at the source. Every caller must then move to GetWrapperPanel in the same change or the build breaks. That includes the handler here, the ShowSingle/ShowMultiple code, the GetBrowserPack lookup, the close handler and the layout loop.

I am doing a straight rename and not keeping the old accessor as an obsolete alias. The method is only used inside the project, and an alias would keep the bad name alive. While touching BrowserPack I also fix getnewButton, getnewHomeButton and dv, and in the browser-list code hideclosebutton, hidecontrolpanel and InsertInEechAddressBox. One thing to check is that the panel's Name changes from "RapperPanel" to "WrapperPanel". Anything that looks controls up by that name string would need updating, so I should search for it. InsertInEachAddressBox is public and may have callers elsewhere that need the new name. No behaviour changes, so the main check is that the solution compiles. A quick manual run should show that single and multiple views still place, show and hide panels as before.